After a successful login, the user's password is written into the local MasterPengguna cache exactly as typed, next to their email and profile data. It should not sit there in readable form. It should be kept in the protected form the app already uses elsewhere.

Today the login path fills the Setting_variabel fields from the login response. It then runs an insert or replace into MasterPengguna with UserID, usr, pass and the profile fields. pass goes in unchanged, so anyone who opens the local SQLite file can read it. Setting_variabel already has a LindungiPassword helper. I want to pass the password through it at this single insert and leave the other columns and the return value alone. Writing a new transform here would split the stored format between two routines, which is worse than reusing the helper.

Anything that reads MasterPengguna.Password back probably needs a look, for example an offline login or an auto-fill. Such code must now compare against LindungiPassword of the entered text rather than the raw value. Rows cached earlier still hold the raw password until the next successful login replaces them. Whether LindungiPassword returns the same output for the same input matters for such comparisons, and I need to check that too. A test should log in and then assert that the stored Password equals LindungiPassword(pass) and does not equal pass.